Under concurrent use, the communication layer's channel action handling misbehaves. Reference counting on action records can race with other access to the action table. Requests for a channel without its own table entry fail. Per-call cache data can be clobbered across threads. Channel requests should be race-free and fall back to the default action.

The code that bumps currentActionRecord.Reference from zero, to decide which caller starts communication, locks on m_ConnectGuard. The record lives in m_ActionTable, and other access to that table probably goes through m_ActionTableGuard, which still needs checking. If so, two guards protect the same data and a reader can see a half-updated count. I'll switch this lock to m_ActionTableGuard so there is one guard for the table and its records. When building a CommandRequest, m_ActionTable[id] throws KeyNotFoundException for a channel with no entry. I'll fall back to the DEF_ACTION_NAME record instead. That assumes the default entry always exists, and I should confirm it is inserted when the table is set up.

m_CacheTable is an instance field shared by every thread using the object. Rather than lock around it, I'll make it a [ThreadStatic] static so each thread gets its own dictionary. The catch is that thread-static fields start out null on each thread and are shared across all instances on that thread. Every use needs a lazy null check, and I must make sure cross-instance sharing is acceptable. Tests should cover concurrent first callers, where exactly one starts communication, and a request for an unknown channel id, which should get the default action.